When a user chooses to save before a refresh and the save fails, the refresh still runs and reloads over their unsaved changes, so the edits are lost. A failed save should stop the refresh and leave the unsaved state in place.

Right now HandleRefreshAnswer handles Yes by calling CommitChangesWithFeedback, then falling through to return true. That method reports any error to the user but returns nothing, so the handler cannot tell a failed commit from a successful one. The reload then runs over exactly the state the user asked to keep, and the doc comment even records this. No already resets via UserManagement.ResetChanges, and the Cancel and other branches are not my concern here.

I'll switch the Yes branch to ConfirmSaveChanges, which I expect gives back a bool, and return false when it does. That way the refresh stops. I still need to check that it shows the same error feedback as CommitChangesWithFeedback, so failures aren't silent. I'll also rewrite the summary comment. A test should pin that Yes with a failing save returns false, and Yes with a successful save returns true.